When customer receipts are fetched, the customer's name and family name are often empty in the results, because the related customer is not reliably loaded. The receipt list should always carry the customer's name and family, so screens showing receipts display who paid.

Right now the receipt query filters `context.CustomerRecipt` by `reciptGuid`, where null or `Guid.Empty` matches every row. It then projects each row into `CustomerReciptBusinessWithEmptyConstructor` and reads Name and Family from the `Customer` navigation. The query never asks for that navigation. Whether it is populated therefore depends on lazy loading, if that is enabled at all, or on the entity already being tracked in the context. When neither holds, the names come back empty, or the navigation is null.

The fix is to eager-load `Customer` with `Include` before the `Where`, in the same single query. Switching to the business mapper is not an option, since the existing comment notes that mapper does not copy names. I'll also update that comment so it stops saying the navigation is merely assumed loaded. A test should check that receipts fetched with a fresh context return the customer's Name and Family, both for a specific guid and for the match-all case. The null-when-empty return stays as it is.